The small-behaviour tests are brittle and hard to read. One test builds a spinning tween, a flashing light, a pulsing child, a shadow-sample rotator, a wheel controller and a grow object all in one scene. It then checks them together, so one failure hides the rest and key presses meant for one object reach the others. The level-selection test also pins the SDK entrance's resting position before Play and checks the parent-gate button after a click, both of which belong elsewhere. I want each behaviour checked on its own, and the menu test kept to what it owns.

Today the level-selection test waits six seconds and grabs the AlvitroEntrance transform. It asserts the x position is -860, clicks Play and asserts -1860. It then checks the buy-full-version top slides down and the start sound plays. Last, it clicks ToParentGate and expects that button to stop being interactable. The fixed -860 is the menu's resting layout, which the menu tests now check only relatively, as "slid in from the side". Parent-gate behaviour is probably better covered by the remote and localization tests that drive the gate directly. So I drop the pre-Play position check and the gate check here. I keep the -1860 check after Play, which is what this test is about. I look the transform up at that point rather than caching it before the waits.

The bigger problem is TweenersAndKeysMoveObjects. It starts Forms_1 and adds everything at once. It loops over spin, flash and pulse to give all three the same targetLights, targetMaterials and a playOnStart that is true only for spin. It then runs one timeline: wait a second, check spin's z angle and the turner's rotation, and check the light and lamp are dark. It flashes and stops, presses arrow keys for the wheel and presses Space and A for grow. Because all the objects share the scene, the Up, Down, Space and A presses are seen by every component. Spin also targets the same light and lamp whose zero intensity the flash part asserts, so a change in the rotate tween could break the flash check for no visible reason.

I split it into five tests that each start Forms_1 fresh. RotateTweenTurnsByItsSpeedFromTheStart adds only the spin tween with Rotate and a z speed of 90. It sets no targets and relies on its default playOnStart, then asserts about 90 degrees after one second. FlashStartsOffAndFlashesItsLightAndMaterialAndPulsesItsChildrenUntilStopped keeps only flash and the pulse child. Both target the light and lamp and both have playOnStart false. The existing flash and stop assertions carry over unchanged. ShadowSampleRotateTurnsAroundWorldUp sets the turner to Euler(90,0,0) and checks that after a second it is within half a degree of Euler(90,90,0). WheelArrowKeysSetTheClampedMotionAmount builds the wheel with acceleration 1000 and the Blur renderer. It checks the 0.2 motion amount after Up and the -0.25 clamp after 15 Down presses. GrowTestGrowsAndWobblesOnSpaceAndResetsOnA keeps the grow setup and its key checks.

I could keep one test and add comments or reset between sections, but sections would still share frames and inputs. A failure in the wheel would also still hide the grow result. Separate facts cost a scene start each, which is acceptable for the clearer failures.

One edge case is the spin test. It now depends on playOnStart defaulting to true, since I no longer set it. I should check the component's default before relying on it, and set it explicitly if it is false. Another is that the wheel and grow tests each get a fresh scene, so timings may shift slightly. The wheel assertions follow key presses directly and should not depend on the old one-second wait, but the grow test's 0.4-second wait needs to still hold from a clean start.

What the tests should pin down: each behaviour's own contract. Rotation speed over time, flash starting dark and returning to zero with the pulse back at size 1 after stopping, the shadow sample turning about world up, the wheel's clamped motion amount, and grow's Space and A behaviour. None of them should depend on another component being present.